The DDJJ Ingresos Brutos "retenciones sufridas" listing does not reliably show the period's withholdings in its grid: the designer columns can come up blank even though the records are loaded. Users need to see each withholding's values to check the return.

Right now the constructor sets AutoGenerateColumns to False and binds dg to bsDATAGRID at once. At that point bsDATAGRID has no list behind it. Only later does the Load handler fill dtDATAGRID from oDDJJIIBB.DATATABLE_RETENCIONES_SUFRIDAS and hand it to bsDATAGRID. The grid is bound to an empty source and only gets its real list later, and I suspect this is why the designer columns, which use DataPropertyName, end up with empty cells. The percepciones and facturacion forms are written the same way.

I'll leave AutoGenerateColumns = False in the constructor, because it has to take effect before any binding. I'll move the dg.DataSource assignment into Load, right after bsDATAGRID gets its table and before the totals loop. Calling ResetBindings after filling would also work. Binding once the data is there is simpler, though, and it matches how I'm fixing the sibling forms. A test should open the listing for a period that has a suffered withholding and check that the grid cells carry its values, not just that the row count is right.